The reflection helpers that move values between data objects and parameter dictionaries are hard to read. The local holding the runtime type is called just `t`. The loop variable is named `field` even though it can be a field or a property. Two `TrySetValues` signatures are broken across lines in odd places, with `>` and even the generic parameter list sitting alone on a line. I want this tidied so the names say what they mean and the signatures read as single lines. Behaviour, exception messages and the public signatures must stay exactly as they are.

This file has four helpers. `GetValues` and `GetValuesByName` take the runtime type of the source with `source.GetType()` and ask `ObjectMemberInfoCache<TAttribute>.GetMembers` for its members. They copy each non-null value into a dictionary keyed by code or by name, and they throw an `ArgumentException` when a required member holds null. That message uses `t.Name` for the type part. The two `TrySetValues` overloads go the other way. They walk the members of `target.GetType()` and collect missing and invalid members into lists, which are created only when a problem first appears.

Nothing here is wrong at runtime; the trouble is readability. `t` says nothing, and `field` is misleading. The element type is `ObjectMemberInfo<TAttribute>`, and the rest of the code already calls that thing a member: `MemberAttribute`, `MemberInfo`, the `members` list. Calling it a field suggests that properties are left out, and a reader could draw a false conclusion from that. The signature line breaks are worse still. In the string-keyed overload, `TrySetValues` stands alone with `<TAttribute>` on the next line. The `IDictionary<..., object` type is also split from its closing `>`. That makes it hard to check parameter types, or to see that the overloads differ only in dictionary key type.

I considered other names. `type` is too generic, and `targetType` is already the parameter name in the cache's `GetMembers`, while here the object is the source, so `sourceType` fits. For the loop variable, `member` matches the naming around it. I am not extracting a shared helper for the duplicated required/optional logic, although the near-identical bodies invite one. The two overloads really do differ: the byte-keyed one treats a null value like a missing key and assigns values directly when `IsInstanceOfType` already holds. The string-keyed one treats only an absent key as missing and always calls the converter. Merging them risks blurring that difference, and this job is about naming and layout only.

Edge cases are about keeping behaviour the same. The exception text keeps its format string, `"Null value: {0} ({2}.{1})"`, with the code, member name and type name in the same argument slots. Only the expression that supplies the type name is renamed, so messages stay identical. The signatures keep the same type parameters, parameter order, `out` lists and constraint, so overload resolution and callers are untouched. The order of operations inside the loops stays as it is. That includes `continue` after a missing or directly assigned value, collecting every problem in one pass, and leaving already-set members set when false is returned.

Other files get the same kind of tidying in the same pass. The cache's dictionary field declaration is split across lines the same way, and I'll join it. Elsewhere there are vague locals like `key` and `diObject`, plus a redundant cast before `request.Parameters` in `Operation` with a now-unused `System.Collections.Generic` import. I'll clean those up alongside, though whether the `InitV3Parameters.CustomObject` cast can go depends on that constant's type, which I need to confirm. Comments above the signatures and loops stay, since they still describe the code.

Tests should show that nothing moved. For `GetValues`, a required null member should throw with a message naming the runtime type, and a derived-type member should be included. For the byte-keyed `TrySetValues`, a null value for a required member should be reported as missing, and an assignable value should bypass the converter. For the string-keyed overload, a present null should go through the converter and end up invalid. Both overloads should return false with every problem collected while still setting the valid members.